The SVG-to-PDF drawing code writes content and shading data that is broken in several places. Setting a line cap, a line join or a text rendering mode throws a format error instead of writing anything. Text state operators (character and word spacing, scaling, leading, rise) have their number glued to the operator name. Dash patterns do not come out as a proper dash operator. Gradient shadings have a malformed function dictionary, the opacity soft mask gets a wrong bounding box, and the free ExtGState name lookup uses a malformed key. Gradients, dashes and text styling from SVG should render correctly.

Several small writers in this emitter produce invalid output. SetLineCap and SetLineJoin pass an int through the "{0:R}" format. The round-trip specifier only works for Single, Double and BigInteger, so formatting an Int32 with it throws a FormatException. SetTextRenderingMode has the same problem with an enum, which accepts only G, D, X and F. For ints I use the plain "{0}". For the enum I use "{0:D}", because the operator needs the numeric mode, not the member name. I also put a space before "Tr".

The double-valued text state setters format correctly with R, but they put the operator straight after the number. That gives "0.5Tc", which a PDF parser reads as one token, not a number and an operator. Each one needs a space before Tc, Tw, Tz, TL and Ts. I keep R for the doubles so the values round-trip exactly.

In the dash routine the array closes with "]" and the offset follows with no separator, and the whole string goes to LineDash. What I want written is "[a b ...] offset d". I'd rather append it to content myself with a space after the bracket and " d\n" at the end, because I'm not confident LineDash treats an already-complete array plus offset the way this caller assumes. I still need to check what LineDash expects and whether any other callers rely on it. The early return when the lengths sum to zero or NaN stays as it is, so those patterns keep a solid line.

In the ExtGState search, str starts with "/_". The key passed to GetInfo is then "/ExtGState<<//_N", with a doubled slash, so the lookup probably never matches an existing entry. I'll drop the leading slash from str. That changes the value of str for whatever runs after the loop, so I need to check every later use that builds a resource name or writes "/name gs" and make sure it adds the slash itself.

The gradient shading is the biggest fix. Right now it writes "/Domain[" with the interior stop offsets, then "/Function 5 0 R/Extend[...]>>" with a hard-coded object reference, and only after that the encode values and sub-functions. That makes a broken dictionary. I'll build it properly: Domain [0 1], then an inline type 3 stitching function with its own Domain [0 1], Bounds from the interior offsets (repeats still skipped), Encode, and a Functions array. Then I close the function dictionary and finish with Extend [true true]. length2 is measured after "/Functions[ " is opened. So the slice the soft-mask path reuses now covers the shading type, coordinates, outer domain, bounds, encode and that opener. The code that appends the gray functions after the slice must close it with the same "]>>/Extend..." tail, and I need to confirm it does. The soft-mask BBox is also written as width, height, left, bottom. It should be left, bottom, left+width, bottom+height.

Tests should pin the exact text: "1 J", "2 j", the numeric mode followed by " Tr", "0.5 Tc" with a space, and "[3 2] 0 d" for a dash. A dash array that sums to zero should write nothing. A three-stop gradient should yield one bound, two encode pairs and two functions inside a balanced dictionary. The soft-mask shading with varying opacity should be balanced too, and its BBox should list the lower-left corner before the upper-right. Allocating ExtGState names twice on one page should give two different names.